The released product variant proxy definition is still keyed to the old RetailReleasedProductVariant configurable type. Elsewhere, lookups, creates and mappings are being moved to names like InventDimCombination, BomVersion and Exp_Dim_Config. Released product variants should be recognised under InventDimCombination, so they keep resolving to the generated ExpEcoResReleasedProductVariant class and the dispatch paths that already switch on InventDimCombination can reach them.

Right now ReleasedProductVariantProxy advertises RetailReleasedProductVariant in MSAxConfigurableTypes. Its GetEntityType maps only that value to ODataClient.Microsoft.Dynamics.DataEntities.ExpEcoResReleasedProductVariant and returns null for everything else. The generic lookup and create dispatch in the other proxy now switches on InventDimCombination to call GetReleasedProductVariant and CreateReleasedProductVariant. So the enum value that reaches this definition is probably no longer RetailReleasedProductVariant. If I leave it as is, the registry won't pair InventDimCombination with this proxy, and GetEntityType would return null for it.

I'm swapping the value in both places and keeping the generated class name. I'm not adding InventDimCombination next to the old value, because two configurable types pointing at one entity would muddy which name configuration should use. The BOM and config-dimension proxies are being moved the same way. The summary and method comments name the type, so they change too. I still need to check whether the RetailReleasedProductVariant enum member, or stored mappings that use it, exist anywhere else in the project. A test should check that GetEntityType returns the ExpEcoResReleasedProductVariant type for InventDimCombination and null for other types. It should also check that MSAxConfigurableTypes contains exactly InventDimCombination.